The module manager offers no way to find the loaded modules that can add editor tabs to other modules' item editors. Editors that accept integrated tabs need that set of modules to ask each one for a tab for their item type. Please expose it.

The manager keeps a `modules` list of `ModuleInfo` entries. Today it looks modules up one at a time, by `ModuleUniqueID` or, case-insensitively, by `ModuleName`. The integration side defines `IIntegratedModule`, which has `getItemEditorTab(Type, string)`. An `IAcceptIntegratedModuleEditor` probably has to ask every such module for a tab. Nothing returns that group yet, so every caller would have to walk the private list and type-test each module itself.

I'll add a public method that goes through `modules`, keeps each `info.Module` that implements `IIntegratedModule`, and returns the matches cast to that interface. It returns a fresh list so callers cannot change the manager's own collection. The result stays in load order and is empty, never null, when no module qualifies. I'd write the loop by hand rather than use `FindAll`, because `FindAll` would return `ModuleInfo` items and not interface references. A test should load a mix of integrated and plain modules. It should check that only the integrated ones come back, in order, and that a manager with none returns an empty list.